On each character row, pressing the set/reset button writes the typed HP, FP, Move and Dodge straight into the character's stored base stats while it is still checking them. If one field is bad, the fields checked before it have already been saved, and the bad one is stored too. A rejected entry should leave the stored stats exactly as they were. Separately, rows marked as an energy reserve have no real character, yet the button refuses to go on until a name is typed. An energy-reserve row should be accepted with a blank name. This applies to every row.

Today each row's set button handler runs one if/else-if chain. It shows a reset confirmation when the row is locked and the button reads "Reset". Then it checks the name, then HP, FP, Move and Dodge in that order. Each numeric check calls int.TryParse with the row's own field as the out target, for example charHP29 or charFP30, and then compares that field against minimumValue, or against 1 for Dodge. Only when every check passes does the final else switch the button text, lock the inputs and copy the base values into curHP and curFP.

The flaw is that int.TryParse always writes its out argument. It writes 0 when parsing fails, and it writes the parsed value even when a later range check fails. So if HP is valid and FP is "abc", charHP already holds the new HP and charFP becomes 0, all before the error box appears. On a row that is already running, a mistyped field overwrites the live base stats while curHP and curFP stay where they were. Any display or logic that reads the base stats, such as the derived Move and Dodge values, probably shows the wrong thing until the user fixes the input.

My fix is to parse into locals: out int hp, fp, move and dodge. In C# an out variable declared in an if condition stays in scope for the rest of the chain. By the final else every TryParse has run and succeeded, so all four locals are definitely assigned. There I set the four fields together, right after lockInputBoxes and before curHP and curFP are taken from them. I could instead reorder the checks or save and restore the old values on each failure path. Both are more code in every branch and easier to get wrong across this many copies. Committing once at the single success point is the smallest change that guarantees a failed validation changes nothing. I need to confirm that lockInputBoxes, and the CheckedChanged handler it may trigger, do not read the base stats before they are assigned. I also need to check that no other local in these methods is already called hp, fp, move or dodge, and that the project's language version supports out variable declarations.

For the name check, I add the condition that the row's energy reserve checkbox is unchecked. A blank name then only blocks normal characters. I should check whether anything later uses the character name in a way that misbehaves when it is empty, such as a summary, a save routine or the label text. The numeric checks still apply to energy-reserve rows, and their bounds stay as they are.

The same handler pattern is copied per row across several form files: rows 08, 09 and 11, 29 through 32 here, and others. Each copy uses its own numbered controls and fields, and some use minStat instead of minimumValue. Every copy needs the same two edits, with each row's own checkbox and field names, so no row keeps the old behaviour.

A test should set a row with valid values, then enter a valid HP and a non-numeric FP and press the button. After the error it should confirm that charHP, charFP, charMove and charDodge still hold the earlier values. The same check should cover a value below the minimum and a Dodge below 1. A second test should tick the energy reserve box, leave the name empty, enter valid numbers and confirm the row sets up. With the box unticked and the name empty, the name error should still appear.